The customer registration control has fallen out of step with the shared CRUD, search and validation components and with the customer object. Its F3 and Enter searches, its checks on the loaded or unloaded record state, its CPF/CNPJ error reporting and its person-type mapping still use the old names. The search handler no longer matches these, so lookups, field locking and validation messages can go wrong. Please bring the control in line with the names the rest of the screen and the supplier form now use. Also allow a new customer to be pre-filled from an existing supplier's registration data.

Right now the control talks to the shared components in old terms. The F3 button raises CALTARIX_Procurar with an origin of BuscaView. Enter on textEdit_Codigo raises it with BuscaExataChave1 and a code left-padded with zeros to the editor's MaxLength. The Enter guard allows a search only when there is no CRUD or the CRUD is in Novo or Indefinido. The person-type handler forces the ICMS flag only in Visualizando or Editando. The state-changed handler locks or unlocks the code and coding fields on Visualizando and Indefinido. The CPF and CNPJ checks report eTipo_Validacao.Invalido. Carregar and Salvar map person type to clsCliente.eTipo_Pessoa.Fisica and Juridica.

The cause is that the enums in the component library and on clsCliente have been renamed. The search handler now branches on eModo_Busca.Tecla_F3 and Tecla_ENTER, and on Primeiro, Ultimo, Anterior and Proximo for navigation. The supplier control has also moved to Tecla_F3, Tecla_ENTER, Carregado, Editando and Validar_e_Exibir_Mensagem. If this control keeps sending BuscaView or BuscaExataChave1, the handler won't match either branch and nothing loads. So the values raised here have to be exactly the ones the handler tests.

I'm mapping each old name to its current counterpart instead of adding translation logic. BuscaView becomes Tecla_F3 and BuscaExataChave1 becomes Tecla_ENTER. Visualizando becomes Carregado and Indefinido becomes Descarregado. Invalido becomes Validar_e_Exibir_Mensagem, and Fisica/Juridica become Pessoa_Fisica/Pessoa_Juridica. I'm keeping the meaning of every condition: Enter still searches only in Novo or the unloaded state, the ICMS flag is still forced only in the loaded or editing state, and the read-only settings per state stay as they are. A local mapping layer would only hide the drift the supplier form has already fixed the same way.

For the supplier pre-fill, I want a public method on the control that the customer form can call for a new record. It reads clsFornecedor.Tipo_Pessoa and sets radioGroup_Pessoa to FISICA only for Pessoa_Fisica, and to JURIDICA otherwise. It puts the CPF or the CNPJ into the single tax-ID editor to match, and copies Razao_Social into the name field along with Fantasia, IE_RG, IM and SUFRAMA. It leaves the code and every other field alone, so code assignment stays with the normal new-record flow.

There are edge cases. Setting radioGroup_Pessoa probably fires the person-type handler. That is fine for a new record, because the ICMS flag is forced only in Carregado or Editando. If this is ever called on a loaded record, though, the flag gets overwritten. Writing the tax-ID editor probably triggers CPF/CNPJ validation, so an invalid supplier document should show up right away with RES_LBL_00042 or RES_LBL_00041. Salvar still writes only CPF or CNPJ depending on type and leaves the other field on myCliente unchanged. The caller in the customer form, and anything else that compares these enums, still need a look, and every project referencing the renamed members has to build.

Tests should pin down several things. F3 raises Tecla_F3. Enter with "42" raises Tecla_ENTER with "000042" when in Novo or Descarregado, and raises nothing in Carregado or Editando. Carregado makes the code read-only and disables F3, while Descarregado makes it editable. An invalid CPF or CNPJ reports Validar_e_Exibir_Mensagem with the right message. A Carregar/Salvar round trip keeps Pessoa_Fisica with its CPF and Pessoa_Juridica with its CNPJ. Pre-filling from a physical-person supplier and from a legal-entity supplier gives the expected radio value, tax ID and copied names.